The recorder cannot yet turn a directory element of a recorded workspace into a directory value. We need that directory's name and everything inside it, nested folders included, read in. Otherwise recorded folder trees cannot be loaded back.

The parser already has attributeValueOrNull, which turns an XAttribute into its value or null. It also has ParseDirectoryContents, which runs Choose over child elements. Unknown element names there yield null, read as None, so they are dropped instead of failing. What is missing is the entry point for a directory element itself. I add a small wrapper, getAttributeValueOrNull, that looks up the attribute by name on the element and passes the result to attributeValueOrNull. ParseDirectory then builds a DataTypes.Directory from the "name" attribute and ParseDirectoryContents(element.Elements()). The recursion probably runs through ParseDirectoryContents sending nested directory elements back to ParseDirectory, and I still need to confirm that.

A directory element without a name attribute gives a null name rather than throwing. Whether the Directory constructor accepts null there needs a look. Tests should check several things: a named directory with nested subdirectories reads back whole, a missing name comes through as null, and unknown children are skipped without error.